The public manual tests post the search form with their own copy of the Button1/TextBox1 call, and one test even writes it out inline. The admin manual IFRA tests already have the same helper. The search should be defined once, so both pages' tests can't drift apart.

Right now this test class has a private Buscar that posts Button1 with TextBox1 set to the search text. One test, the one that includes an "Excluido" item through AdminManualIFRATests.Incluir, repeats that same Postar call inline on the admin browser before clicking Apagar. AdminManualIFRATests carries an identical private Buscar. The admin page and the public manual page use the same search controls, so these are three copies of one fact.

I'll make AdminManualIFRATests.Buscar internal and document that the search is shared by both pages. The local Buscar stays as a thin forwarder, which keeps the call sites short and matches how Nomes already delegates to Coluna. The inline call becomes Buscar(admin, nome). After that, nothing here uses Dictionary, so the System.Collections.Generic using goes. Behaviour shouldn't change: the existing tests should still find and remove the same rows.